In the Exchequer view model, the method that loads the pickable accounts stores the service result in a local called `test`. The name reads like a leftover from debugging and hides what the value holds. It should be renamed to say it holds accounts, with no change in behaviour.

The method awaits `accountService.GetRawAccountsWithParent(true)` and takes `.Result` into a local named `test`. It then filters that to leaf entries, meaning those whose `Children` is null or empty. It orders them by `Account.Code` and adds them to `Accounts`. The logic is fine, but `test` tells the reader nothing and looks like scaffolding someone forgot to clean up. I'm renaming it to `accounts`, which matches what it holds and sits naturally next to the `Accounts` collection and `allSelectedAccounts`.

This is a pure rename of a method-local variable. The filter, ordering, `Banks` loading and selected-accounts logic stay exactly as they are. Nothing outside the method can reference a local, so no other code needs to change. I need to check that `accounts` doesn't clash with another local or parameter in the same method, because that would not compile. No new test is needed. Existing tests of the account list should pass unchanged.